Three query methods in the substance DAO open a connection from DbConnectionFactory and a data reader but never release them. This holds for the one that loads a single substance (with a FindByID fallback), the one that builds the sorted substance list, and the one that checks whether a pair is valid. The other methods in the class always close the reader and hand the connection back through DbConnectionFactory.Close, even when a query throws. These three should clean up the same way so connections and readers are not leaked under load or on errors. Exceptions should still reach callers unchanged.

Right now each of these three methods gets a connection from DbConnectionFactory.Instance.GetConnection(), creates a command inside a using block, assigns dataRdr from ExecuteReader, reads, and returns. Only the command is disposed. The reader is never closed, and the connection is never passed to DbConnectionFactory.Close. The comments in the single-substance method and the pair-validity check say so directly. On the normal path that leaves an open reader and an open connection behind. If ExecuteReader or a Read call throws, the same leak happens on the error path. Elsewhere in the class the pattern is try/finally with cleanup, so these three are the odd ones out.

I'm wrapping the existing using block of each method in a try, with a finally that closes dataRdr if it is non-null and calls DbConnectionFactory.Close(connection) if the connection is non-null. I'm deliberately not adding a catch. The comment says exceptions reach the caller unwrapped, and I don't want to change what callers observe, so this fixes resource handling only. I also considered wrapping the reader in its own using block, but it is assigned inside the command block, and keeping the same finally shape as the other methods keeps closing through the factory consistent. The return stays after the finally, so values are computed before cleanup.

One edge case needs care. The single-substance method may call FindByID(substanceId) while its own reader and connection are still open, because that call sits inside the try. That is how it behaves today, so it doesn't get worse, but it means two connections can be held at once. The null checks cover failures before ExecuteReader. The comments in the first and third methods need rewording to describe the new cleanup. A test should confirm that DbConnectionFactory.Close runs, and the reader is closed, both after a successful query and when a query throws, with the original exception still surfacing to the caller.